When the editor tears down its field event handlers, the Description and Serial fields keep their MouseDown handler attached. Afterwards a mouse press on either field can still fire editor logic that should be gone. Detaching should remove the same MouseDown handler that was attached, so these two fields end up as inert as the others after cleanup.

The detach blocks only remove handlers, and the comment beside them warns that removing a handler that was never attached fails silently. For Description and Serial, the MouseDown line removes EditorFieldUpdate. The attach side probably wires MouseDown to EditorFieldDropped. If so, that removal does nothing and EditorFieldDropped stays subscribed. MouseMove correctly stays on EditorFieldUpdate, so only MouseDown is wrong. The fix is to name the handler that was actually attached on those two lines. I still need to check the attach code to confirm EditorFieldDropped is really what MouseDown gets for these fields, and that blocks such as User are already consistent.

Restructuring the detach code, for example by keeping delegate references, would stop this kind of mismatch for good, but it is a wider change than this bug needs. A test should attach handlers, run the detach, then raise MouseDown on Description and Serial and assert that EditorFieldDropped is not invoked. It should also check that repeated attach and detach cycles don't pile up duplicate subscriptions.